The axis gizmo and the translucent cross-section plane still set their material colours and switch blending through SharpGL's typed enumeration wrappers. The rest of this drawing code uses the plain OpenGL constants, such as OpenGL.GL_LIGHTING. The renderer is being moved off the SharpGL scene-graph layer, so these calls should use the same plain constants as everything around them. The rendered result must not change: the three axis arrows keep their own colours, and the section plane stays translucent blue with blending and lighting restored afterwards.

The gizmo code draws the three quad arrows one after another. Before each arrow it calls gl.Material with SharpGL.Enumerations.FaceMode.Front and MaterialParameter.AmbientAndDiffuse, together with AxisColorX, AxisColorY or AxisColorZ. The section-plane block turns lighting off with OpenGL.GL_LIGHTING but toggles blending with SharpGL.Enumerations.Enable.Blend. The file therefore mixes two styles of naming the same GL state. The engine file is already dropping its SharpGL.SceneGraph usings, and this is the matching cleanup here.

My plan is to switch to the uint overloads, passing OpenGL.GL_FRONT and OpenGL.GL_AMBIENT_AND_DIFFUSE to Material and OpenGL.GL_BLEND to Enable and Disable. A wrapper or helper of my own would only hide the same calls, so I am not adding one. The enum members should carry the same numeric GL values, so behaviour should be identical. I still need to confirm that the uint Material overload accepts the float[] colour fields as they are declared. The BlendFunc call keeps its SourceAlpha and OneMinusSourceAlpha enumerations for now. I will check whether that enumeration namespace stays available after the scene-graph usings go. If it does not, that call needs the same treatment with the raw GL_SRC_ALPHA and GL_ONE_MINUS_SRC_ALPHA constants. Other files probably use the typed wrappers too, and they should be checked.

A test should render the gizmo and confirm that each arrow still gets its own ambient-and-diffuse colour. It should also draw the section plane and confirm that it blends at alpha 0.25, that GL_BLEND is disabled afterwards, and that lighting is re-enabled. If blending is left on, it would leak into the drawing that follows.